When someone on the island goes after a rival for revenge and loses the fight, his own experience list in the character detail panel (social tab) tells the story backwards. It reads as if he were the one being hunted ("在…被…寻仇") rather than saying he attacked and lost. The avenger's view should say he fell behind in the fight ("落了下风"), and no line should describe him as the target of the revenge. This matters because players read these lines to understand relationships. The correct wording should be covered by the existing long-running tree-reach test so it cannot silently regress.

The tree-reach test already runs the island simulation for a long stretch, up to 200000 with a 0.5 step. It gathers evidence through event listeners, for example the "Record.AddRecord" listener that collects gift and payoff texts. It then opens entity detail panels and checks the rendered experience lines, as it does for the gambling and work entries. Revenge fights are never checked. A revenge fight produces two contact records, with texts "60008" or "60009", and the avenger's record is added first. The wording problem comes from the avenger's side: his line renders with the sought party's phrasing. I suspect both sides hold the same SocialRecord and the text is chosen from the wrong perspective, but I still need to confirm that in the record-formatting code.

I'll reuse the test's existing pattern. During the run I'll add a listener on "Character.AddContactRecord" that records each (character id, record) pair whose text is "60008" or "60009", and remove it right after the run alongside the gift listener. Because the records come in pairs with the avenger first, even indices belong to avengers. Filtering to text "60009" picks the fights he lost, which is the outcome whose wording is wrong. I'd rather rely on this ordering than rebuild the roles from the records later. The other choice would be to mine a character's stored social data after the run, but that cannot tell me who initiated the fight.

Edge cases need care. GetEntityByChrID can return null for characters who died or left, so I guard it with a null-conditional. I also restrict the pick to entities whose LocationID is "xuanyuandao", so the panel opens on an island resident. I require the target's social data, looked up through the avenger's TargetID, to contain the very same record. That confirms I'm looking at a shared record, which is exactly where the perspective mix-up happens. The previous EntityDetail panel must be closed before opening the avenger's, and closed again before the final error-log check.

The test should pin down two things. The avenger's social experience lines must include "落了下风". None of them may match the regex "被.+寻仇". The whole test should still end with no logged errors.